When the server refuses an achievement reward claim, the achievement popup stays stuck behind its loading cover. The cover never lowers, so the player can't tap anything and has to leave the popup. A refused claim should lower the cover just like a successful one does, so the popup stays usable.

Today GetReward raises loadingCoverObj to block further taps while the reward request is in flight. ResultChallengeReward lowers it only inside the success branch, and its comment admits that on failure nothing is reset. A failure that reaches the callback, such as the server's 1501 refusal, therefore leaves the cover up for good. The fix is to deactivate the cover first thing in ResultChallengeReward, whatever the outcome. Adding a matching SetActive(false) in a failure branch would also work, but it duplicates the call and the next branch added could miss it again. The success path still marks completeList entries as rewarded afterwards, and that part does not change. The GetReward summary should say the cover lowers when the result arrives. Other failures are probably resent by CheckResult rather than handed to the callback, so 1501 is the case to test.

The test should set up one finished, unclaimed achievement (missionState 1) and a popup with a loading cover but no scene. It then answers the request with a sealed WebResMissionReward carrying Fail and 1501. After calling GetReward(0), it should wait until exactly one request has arrived and the cover is inactive. Afterwards it destroys the objects and clears the missions so later tests start clean.